When two sprite-sheet animations use the same mesh and material, they share one set of tile meshes. Today, destroying either object throws those shared tiles away. The survivor is left pointing at destroyed meshes and its animation breaks. The shared tiles should stay alive while any animation still uses them, so the remaining sheet keeps playing. They should be released only when the last user is gone, so nothing leaks.

UVanim caches its per-tile meshes in the static Hashtable `table`, keyed by `meshType`, which is the mesh name plus the material name. A second object with the same key just takes the existing array. OnDestroy, though, runs for every object whose `meshes` is non-null. It removes the key from `table` and frees the meshes, whatever other objects still hold that array. The existing comment already notes the problem: the others keep references to destroyed meshes. I could stop freeing the meshes in OnDestroy, or give each object its own copy. The first leaks and the second defeats the purpose of the shared table. So I'll keep a reference count per key in a static Dictionary<string,int>. It is set to 1 when the array is built and incremented when an existing array is reused. OnDestroy decrements it and does the removal and freeing only when the count reaches zero.

Objects that returned early, before `meshType` was set, have null `meshes`. The `meshes != null` check stays first, so those never touch the count. When the count hits zero I'll leave the `users` entry at 0 rather than remove it. The rebuild path assigns it with `users[meshType] = 1`, so a later reuse of the key starts cleanly. A test should put two sheets on one mesh and material and destroy the first. It should then check that the second's tile mesh is still alive and keeps advancing. After the second is destroyed, the tile should be gone.